Creating a diagram from a drawing template should fill the frame's title, drawing number, sheet-size letter and sheet size. Right now the tag keys used for this do not line up with the SystemVariables names, so the fields cannot be filled.

The tag map is keyed by SystemVariables.DRAWING_TITLE, DRAWING_NUMBER, FORMAT_SIZE_CHAR and FORMAT_TOTAL_SIZE converted with ToString(). The enum names the title and sheet-size tags DRAWING_NAME, SHEET_SIZE_CHAR and SHEET_SIZE. DRAWING_NUMBER is not in the enum at all. So this file probably does not build. Even if it did, the keys would not match the tag names that the template's DefaultFigures carry, because the lookup depends on the member's exact ToString() text.

I will switch to the existing member names rather than add aliases. Aliases would create two names for the same tag, and the text in the frame would have to match both. DRAWING_NUMBER is the one real gap, so I will add it to the enum. I will put it after CircuitDrawPenID, at the end, so the existing members keep their ordinal values. A test should create a diagram from a template and check that each of the four frame tags gets its value: title, number, size char and sheet size.